The unified Sound class gives no way to get the platform's built-in default scan sound. Callers have to supply a resource, or do without sound. Users want `Sound.DefaultSound`, matching `Feedback.DefaultFeedback`. It should return one shared instance and fail clearly where sound isn't supported.

Right now Sound has two constructors. One is public and takes a resource string, passing it to `SoundFactory.Create(this, resource)`. The other is internal and wraps an existing SoundAbstract. `IsSupported` only forwards `SoundFactory.IsSupported`, so no path exists to the platform's default sound. I'll add an internal parameterless constructor that calls `SoundFactory.Create(this)`. That overload probably doesn't exist yet, so it has to be added to the factory and to each platform implementation. A static `DefaultSound` property will hand out one shared instance.

For the shared instance I'm using a `Lazy<Sound>` with `PublicationOnly`, which is the same pattern as Feedback. Under a race this may build more than one instance, but only one is ever published. If construction fails, it is retried on the next access rather than the exception being cached. The property first checks `IsSupported` and throws `NotImplementedInReferenceAssembly`, so the lazy value is never built in the reference assembly. Tests should check three things: the same instance comes back on every access, it throws when unsupported, and the factory receives the parameterless call.